Class diagrams need each tree record's values across every period of a treatment unit, and today that history is missing. Trees only keep their current Stems, Diameter, Height and Age. Without per-period values and a grouping with an expansion factor and weight, trees cannot be classed by age, height or diameter for any chosen period.

A Tree today carries only single XML-serialized values: Diameter, Height, Age and the rest. Results per period hold stand data objects and, with the related work, the trees as each period leaves them. What is missing is a per-record view across periods that diagram code can index by period. I'm giving Tree several arrays: TreeCategoryArray, StemsArray, VolumeArray in dm³ per stem, DiameterArray, HeightArray and AgeTotalArray. I mark each of them XmlIgnore, because they are derived from Results and must not leak into saved files. I keep the existing attributes untouched.

I also need a container for the records: a PredictionUnit with a Trees list, a TreeExpansionFactor and a Weight. Both numbers default to 1, so a unit built as one whole, with values per hectare, needs no scaling. TreatmentUnit.PredictionUnits fills it, splitting thinned stems into stub records. Tests should check that the array lengths equal the number of periods, that the defaults are 1 when not set, and that XML round-trips ignore the arrays.